The lookup for unsent outbox SMS messages to a phone number only finds a message whose whole text is exactly "PNT". Messages that contain "PNT" within longer text are missed. The lookup should find an outbox message for that number whenever its text contains "PNT" anywhere.

GetMessagesNotSendFromOutbox builds a criteria query on SMSMessage. It filters to the Outbox message type and to the given phone number, then applies Restrictions.Like on Message with the bare value "PNT". Without wildcards, a LIKE compares the whole text, so only a message consisting of exactly "PNT" matches. Any longer message that carries the marker among other text is skipped, and the method returns null unless another outbox message for that number is exactly "PNT". The fix is to pass MatchMode.Anywhere. NHibernate then wraps the value in wildcards, so the match is on containment. That is simpler and clearer than hand-writing "%PNT%", and I update the comment so it describes the new behaviour.

SetMaxResults(1) and UniqueResult stay as they are. No match still gives null. A wider match makes it more likely that several rows qualify, and then one arbitrary row comes back. Case sensitivity depends on the database collation. Tests should cover an outbox message with "PNT" in the middle of its text, one where it is exactly "PNT", one without it, and one with "PNT" but a different phone number or message type.